Several document-store behaviours are wrong and the store tests do not catch them. An in-place update (no new version) throws away the comment it is given. Comparing an int field with a long or double constant can fail. A role that may read everything, or only create roles, seems able to do more than that. Insert triggers on roles may not fire. ChangeStatus on an unknown id does not report it. I want each of these corrected and pinned by a test in the document tests, so they stay fixed.

The store tests cover versioning, queries, permissions, triggers, system data and temporary documents. Each area has a gap where the code behaves wrongly and no assertion notices. The fixes are elsewhere. Here I add one focused assertion per fix, placed next to the existing checks for that area.

Versioning first. On the newVersion == false path, the update code builds the record with oldRecord.Comment, and a comment there says the argument is ignored. A caller who overwrites version 1 "in place" with a comment gets the stale comment back. I am changing it so the version number stays but the comment is the one passed in. The versioning test already reads version 1 back by number, so one extra assertion fits there: notes.Get(id, 1).Comment equals "in place". It must sit beside the check that version 2 still carries "new version", which shows the later versioned update was not affected.

For queries, an array element can hold a long or double constant while the field is an int. I want QueryMethods.GreaterThan and LessThan to compare numerically across those types. Going through a find query would work, but the element type the query parser produces is an assumption. Calling GreaterThan(4, 3.5) and LessThan(4, 5L) directly names the mixed-type cases exactly. I still need to confirm those methods are reachable from the test assembly.

Permissions take two cases. In the access test I add a user, carol, in a Readers role that holds Read on "$root". She must be able to get the secret note, and Remove must throw AccessDeniedException. A blanket read should not widen into other operations. That means updating the expected sorted role names to include "Readers". In the system-data test I add a Writers role with Create on "$roles" and give joe that role. Then Update on the Writers role must throw AccessDeniedException, because creating roles is not the right to change them. The role id is captured in the root session, so I declare it before the engine block.

Triggers: the trigger test only hooks Note. Role documents may be inserted through a different path, and that path may skip FireTriggers. I add AfterInsert<Role>, which logs the role's Name read from a.New.Value, then add a "Guests" role at the end and expect the log line last. That line also checks that the trigger arguments expose the role's fields.

ChangeStatus currently registers or unregisters the id in DocumentsStatus before it looks at any record. It never tells the caller when nothing matched. The fix counts the updated versions, throws DocumentNotFoundException when the count is zero, and only then touches DocumentsStatus. That way a failed rights check or a missing id leaves no expiry entry behind. In the temporary-documents test I call ChangeStatus on the all-zero id with Temporary and expect DocumentNotFoundException. A stale expiry entry is harder to observe directly. The expiry test that follows, with its daemon, should still pass, which shows the reordering did not break real expirations.